Several native wrappers that return vectors through float buffers pin each buffer only while its pointer is pushed. The native then runs and writes after the pin is released, so the GC may have moved the array by then. Results can be wrong or memory can be corrupted at random. The buffers must stay pinned until the native call finishes.

In this wrapper, arr0 and arr1 are each pinned by their own single-statement fixed. The pin covers only the PushEventVectorRef call. InvokeIdx runs afterwards, with nothing pinned. The existing comment says the local keeps the array alive, which is true, but being alive is not the same as being pinned. A compacting GC can still relocate the array, and the native then writes to an address the array no longer occupies. SetFromBuffer would read stale zeros, or the write would land in unrelated memory.

The fix is to stack both fixed statements over one block so both pins span the two pushes and the invoke. Push order stays the same: vehicle, then ptr0, then ptr1. SetFromBuffer stays after the block, which is fine because reading a managed array needs no pin. The same pattern of pinning only around the push appears in other wrappers, some with extra int or float-ref pushes after the pointer. Those pushes also move inside the block so the order is kept. The rest of the project still needs a search for this pattern. A test is hard to make deterministic. The most practical check is probably a stress run that forces GC, compacting where possible, between push and invoke and asserts the output values.